The registration tests contain an expectation about a rejected code that should no longer be part of the suite, and the test file carries an unused import. Trim the check-digit test to the cases that stay, so the suite reflects only what is meant to be enforced.

FalschePrüfzifferWirdAbgelehnt currently asserts three codes against CRegCode.RegÜberprüfen. Its comment describes two mirrored cases, "00h..." and "...7...", but the "000000070000" expectation is the one to drop from this test. I keep the "00h000000000" case and the overlong "12345678912345" case. I also shorten the comment so it only describes the case that remains, instead of leaving a half-true "the other way round" remark. Whether the behaviour behind the dropped case deserves separate attention still needs a look, and I won't settle that here.

The file also has "using System;" at the top, and nothing in it appears to need that namespace, so I remove it. The GebuehrenTests fee case for index 5 at 1000 is being dropped alongside. That is separate from this file, so it needs nothing here. The remaining assertions should still pin down rejection of the malformed-length code and of the one wrong check digit.